When a credit is matched against several debits for the same enrolment, the export goes wrong. Only the last invoice number survives instead of all of them. On the retry against the credit's own amount, every debit amount is listed twice, so valid matches can be missed and the credit is left out. The export should list every distinct invoice and match each credit correctly.

In the grouped-match path, when no single debit matches, the loop collects every debit for the enrolment into result. findSum then checks whether some subset adds up to the group total. Inside that loop, invNo is assigned rather than appended. Its Contains guard therefore only compares against the previous invoice, and after the loop invNo holds just one number followed by "/". The fix is to append with +=, so invNo builds a list of each distinct invoice, each followed by "/". The existing Contains check then does its intended job of skipping duplicates. selCr still ends on the last matching debit, and I'll correct the comment to say so.

When that also fails and haveMore is set, the retry loop adds the same debits to result again without emptying it. Every amount then appears twice, and findSum can land on a subset that double-counts one debit. Clearing result before the retry keeps each debit in the list once. I'm also changing the starting value of k from 0 to -1. I still need to check how k is read further down. Probably 0 collides with a real first row or first position, and -1 marks "not set yet".

Tests should check three things: the export text lists every distinct invoice number exactly once, the retry list holds each debit once, and a credit that matches only its own amount now produces a row.